Local variable names across the WinIPCamera code are terse or unclear, among them streamas, fileContentas, r, stream1, sl, _mc, veil and ex2. That makes the camera, HTML-loading and dialog logic hard to read and review. Rename these locals to descriptive names that match their purpose. Runtime behaviour must stay exactly the same, so it is purely a readability cleanup.

In this file, the method that loads Default.html from the app package reads the asset through a stream named streamas into a string named fileContentas. It then copies that string into myHtml and fills in placeholders such as DeviceName. The audio toggle shows a confirmation dialog on low-memory devices and stores the result in a bare r. None of this is wrong, but the odd suffixes and single-letter name make the intent unclear. I'll rename them to stream, fileContent and bConfirmed. The b prefix follows the existing Hungarian-style convention (bAudioOn, bLowMemoryDevice), so bConfirmed reads naturally beside them.

These are block-scoped locals, so the only risk is a clash with another identifier in the same method. I need to check that stream and fileContent aren't already declared there. In the other files the same sweep applies: stream1, imageFile (it actually holds HTML), sl, _mc, veil and ex2. An unused bToggleSwitch result is dropped. Folding veil2 into the ObservableCollection constructor keeps the same ordering. There is no logic change, so the existing behaviour is the test: the build succeeds, the HTML page renders with the device name, and choosing Yes or No in the audio dialog still sets bAudioOn to true or false.